The test data wizard exposes more than it needs to. It has a public GeneratedSuite property that callers probably no longer read, and an internal CreateGeneratorData method that nothing outside the form should call. Trim the wizard's surface to what is actually used, without changing how it behaves.

Today the wizard form carries a public GeneratedSuite property. It is set after AddGeneratedSuite(suite) succeeds, just before DialogResult is set to OK and the form closes. The suite has already been added to the project at that point, so a caller that wants it can probably find it there. Keeping a separate copy on the form is redundant state. It can also drift from what AddGeneratedSuite did, since the property's own comment says it covers adding, replacing or appending. CreateGeneratorData is marked internal, but it reads valueTextBox and the columns list box directly. That makes it an implementation detail of step 2, so it should be private.

I'll delete the property and its assignment and narrow the method's access. Before that I need to search the project for any reads of GeneratedSuite and any calls to CreateGeneratorData from outside the form, including tests. Anything I find has to move over or be removed, because no other files are being changed to update such callers. The OK/Close path stays as it is. A test should confirm that finishing the wizard still adds the suite and returns DialogResult.OK.